The play tests carry several near-identical copies of the routine that loads a test level in the game scene, waits until it is Ready, runs the test body, and then leaves the way the game's own exits do. There are also duplicate copies of the grid-cell lookup. The copies have already drifted: one turns jellyfish off and takes a shell-box count, another does neither, and a third test writes the whole sequence out inline. I want one shared way to enter a level and read a grid cell, used by every such test, so the setup behaves the same everywhere.

Right now this test class has a private `InGame(level, play, shellBoxCount = 0)` helper. It runs `Play.InProcess` over a fresh data dir and sets the `TestMode`, `OpenLevel` and `ShellBoxCount` prefs. It registers scenes, prefabs and a "Blank" scene, loads "Game", builds a `GameHost` and waits 5. It asserts the state is `Ready`, sets `GlobalData.nJellyfishProbability = -1`, and runs the body. A `finally` block switches the state to `SheetDownLoad` and loads "Blank". The class also has a private `At(row, col)` that indexes `BubbleManager.listBoxGrid` by `row * nMaxCol + col` and returns the linked bubble.

Another test class has its own private `InGame` without the shell-box parameter and without the jellyfish line, plus an identical `At`. A third test spells out the whole load-and-teardown sequence by hand inside `Play.InProcess`. So the same knowledge lives in three places, and the copies already differ. Whether jellyfish are suppressed depends on which file a test sits in.

I'm putting one public `InGame` and one public `At` on the shared `Play` class, since it already owns `InProcess` and `NewDataDir`. I'll base it on this file's version, the richer one: it takes the optional `shellBoxCount` and suppresses random jellyfish. I considered a shared base class for the test classes, or having each file call a common private copy. A static helper on `Play` is simpler, and the tests already call `Play.InProcess` directly. `Play` then needs `using Host`, `UnityEngine` and `Xunit` for `GameHost`, `PlayerPrefs` and `Assert`.

Moving the other file onto the shared helper changes its behaviour in one way: its tests now run with `nJellyfishProbability = -1`. The test that needs a jellyfish, `AShotThroughAJellyfishAddsMoves`, instantiates one directly from the prefab, so turning off random spawns shouldn't affect it. That is probably fine, but I'll check its assertions. I'll reword the comment to "No jellyfish comes by itself" so it's clear that placing one on purpose still works. The inline test for level 23 shrinks to its assertions. Its own comment on the exit path goes away because the helper's summary already says it.

`ShellBoxCount` is now always set, to 0 by default, even for tests that never set it before. The only tests that never set it before came from the other file and the inline level-23 test. Their levels should be checked for any reliance on an inherited value, but since each run uses a new data dir, 0 was probably the effective value anyway.

In this file the change is mechanical: remove both privates and switch each call to `Play.InGame` or `Play.At`. The assertions stay as they are. The existing tests are the check. The pop, drop and score counts on level 28, the continue-for-gold flow on level 29, the snap-to-cell cases, and the level-23 load counts (38 bubbles, 5 inks, count 20, stage 23, no tutorial) should all pass unchanged through the shared helper. That shows the teardown still leaves each in-process run clean for the next one.